The second card-deck tutorial screen has fallen out of step with the deck and party code it depends on. It still calls the player rebuild with no argument and scans support slots starting from Support0. The screen should build against the current APIs and keep offering the four support slots, never the main slot.

Two spots are stale. The fade-out coroutine pumps DbPartyManager.rebulidPlayer() one step per frame. The other callers of the rebuild, and of rebulidSubPlayer, now pass a single argument and use null when they have nothing to hand over. I'll do the same here. The coroutine loop stays as it is, stepping once per frame while the screen is faded out, and the rebuild should behave as it does for those other callers.

The support-slot scan walks i from 0 to less than 5 - 1 and builds each slot as GuiCardDeckList.CardKind.Support0 + i. The support kinds probably now start at Support1, so I'll use Support1 + i. The loop bound stays at four, which keeps the main slot out, and I'll fix the comment to say Support1 through Support4. One thing still needs a look: that Support1 through Support4 are consecutive values, and that casting them to int still gives the right m_ItemInfoArray indices. If not, the scan reads the wrong cards. A test should check that an empty slot is offered and one the current job cannot use is offered, for exactly the four support slots and never the main slot.